The "This Week" order page has three related problems. The week filter often shows the wrong orders: it builds the week's bounds as dd/mm/yyyy text before comparing, so results depend on string or locale conversion and break across month and year boundaries. The search highlighter throws or highlights the wrong text when the search box holds characters such as parentheses, dots or plus signs. The grid data saved into the user's cookie can come from another request. The page should list exactly the current week's bills, highlight typed words literally, and save each user's own grid data.

Today the query compares soh_billdate against convert(varchar(10), …, 103) values. Those are dd/mm/yyyy strings, so the comparison is either lexical or relies on an implicit, settings-dependent conversion back to a date. Either way a range like 28/01 to 03/02 is not reliable. The view probably exposes flt_soh_billdate as a proper date column, so I filter on that and compare directly against the DATEADD/DATEDIFF bounds, which start on the Sunday of the current week and end six days later. I keep ordering by soh_billno and soh_billdate as before. One edge case I still need to check is whether flt_soh_billdate carries a time part. The upper bound is midnight at the start of Saturday, so Saturday bills with a time after midnight would fall outside the range. I should confirm the column's type before I rely on it.

HighlightText turns the search text into a pattern by swapping spaces for "|". Any regex metacharacter the user types is then read as syntax. That either throws or matches things the user never typed. Splitting on spaces, running each word through Regex.Escape, and joining with "|" keeps the "any word" behaviour and makes each word literal. Repeated spaces produce empty alternatives, which match the empty string. I need to check that ReplaceKeywords copes with that or filter those empties out.

PageLocalVariable.jsonstring holds the serialized grid between binding and writing the cookie. It is probably a static field, so concurrent users overwrite each other's value. Keeping it in ViewState ties it to this page's postbacks. The cookie write reads it through Convert.ToString so that a missing entry gives an empty string instead of null. Tests should cover bills on the first and last day of the week, a week spanning a month change, a search with special characters, and two sessions writing separate cookies.